Curves and strafing have no tests that catch a class of bugs around where curve points live. A curve object that sits away from the world origin should have its position added to its points exactly once, however many times it is rebuilt. Each piece should be built from its own control points. A closed circle should still land where expected. Centring should leave the points' middle on the object's origin. Separately, strafing a giant should place it beside the curve on the side the player pushes toward. I want tests that pin all of this down, plus the small curve fix they need.

The level test base builds segments by adding a CurveControlPoint for each point, and it also sets pos again through an object initializer. That second assignment probably hides whatever the constructor does with the position. If the constructor and later rebuilds disagree, the helper would paper over it. I want the helper to go through the constructor alone, so the tests exercise the same path the game uses.

CurveObject.Center averages pt.pos and subtracts the result. Once the curve is built, though, the points already carry the object's offset (appliedOffset). So the average is off by that offset. Center also shifts only pos and leaves inPos and outPos behind, which bends the tangents. The fix is to start the middle at minus appliedOffset and move all three positions together. I prefer this to stripping the offset from the points before centring, because the points keep their built state and MarkDirty stays the only rebuild trigger.

The curve test needs a CurveObject at (5,0,0) and a roll on the first point's outRotation. It should check that the start is (5,0,0) both before and after MarkDirty, so the offset is not applied twice. It should pin the normalized DerivativeAt(1) to Vector3.down. It should turn on circle, rebuild, and expect (5,0,20) at position 1. Finally it should move the object to (5,0,3), call Center, and expect the mean of the three point positions to be (5,0,3). The edge cases that matter are repeated rebuilds and the circle flag. Both are places where an offset could be applied more than once.

The strafing test wires a PlayerInput root at (0,0,10) on a straight segment running from the origin to (0,0,20). It uses a GiantFollowCurve that is disabled but still points at the segment, and a GiantStrafeAlong driving a GiantMover with its own root. It holds Horizontal at 1 for half a second, releases it, and expects the mover near (4,0,10) within 0.3, with no logged errors. That pins both the side and the rough distance. Whether strafing code needs changes beyond the curve fix still needs a look once the test runs.